The generated list-interop code tells a plain object apart from a struct wrapper by comparing the source variant's Kind with the bare literal 0. That meaning is hidden and repeated across many generated list classes. Each check should state outright that it tests for the object kind.

In this file, the two list methods for IList<int> (the concatenation path and the one that copies when the source is the list itself) read srcPtr->Kind. If it equals 0, they take the GCHandle target directly. Otherwise they cast the target to ISiApiStruct and unwrap its Target. The literal 0 carries the whole meaning of that branch, and other generated files even need comments saying "Kind zero is a plain object." I'll compare against VariantKind.Object instead. That gives the value a name without changing behaviour, provided VariantKind.Object really is 0. I still need to check that the enum's underlying value and type match Kind's field type, because otherwise the comparison won't compile or will change meaning.

The same pattern appears in many sibling list files, including the != 0 forms, so they all change together. Behaviour should stay identical. A test should show that both a plain-object source and a struct-wrapped source still concatenate correctly, including self-concatenation.